The edit dialogs' Object setters detach their change handlers twice when a valid node is assigned: once right after the cast and again inside the null check. The redundant second call should go, leaving a single detach before the controls are filled, without changing behaviour.

In the recipe setter, the value is cast to RecipeNode, DeleteGridRefreshEvents runs, and then, if the node is not null, DeleteGridRefreshEvents runs a second time before chkEnabled, txtComment and txtName are filled. The explanatory comment sits with that inner call. Because the outer call already runs for every assignment, null or not, the inner call repeats the detach. That is probably harmless, but it is noise and makes it look as if the detach only matters on the non-null path. I keep the outer call, since it also covers the null case, and move the comment up to it. The other way, keeping only the inner call, would stop detaching when a non-RecipeNode is assigned, and that changes behaviour.

The same doubled call appears in the sibling edit dialogs, so I am cleaning them up together. Some of them only drop the inner call. A test should check that filling from a node does not write values back into it and that handlers are attached again afterwards.